The unit-system checks in the 3D wizard's basement-wall generation compare against an enum name, eUnitSystem, that doesn't match the enum the rest of the codebase now uses for GeneralInfo.UnitSystem. The module should compare against the same unit-system enum as everything else so it builds and keeps choosing the right default wall thickness for US versus other units.

Today the basement-wall branch of MOD_3D_Wizard sets a default thickness of 3.0 and switches to 0.9 when P3.GeneralInfo.UnitSystem is greater than eUnitSystem.US. The same pattern sets TWALL further down. Across the project, every other unit-system check is being pointed at eUNIT_SYSTEM, with members US and SI. The old names vary a lot: UnitSystemEnumeration.English, UnitsEnum.unitsEnglish, enumUnitSystem.english_, US_SYSTEM.US and others. Leaving eUnitSystem here would keep an inconsistent reference, and it probably won't resolve once the others converge.

I keep the greater-than comparison rather than rewriting it as an equality against SI, because other modules use the same "ranked above US" idiom. Their comments say it relies on enum order. That means eUNIT_SYSTEM.US has to sort before every non-US member. It's worth confirming that ordering in the enum itself. A test should check that a US project gets a default of 3.0 for both V and TWALL, and an SI project gets 0.9.